The validation on a section's effective period rejects a section whose ValidFrom equals its ValidTo. The error message says the start must be less than or equal to the end, so a single-day validity period should be accepted. Today users cannot save such sections, and the behaviour contradicts the message they see.

The rule compares ValidFrom against ValidTo as dates using ValidationOperator.LessThan. The nearby comment and the message text, "Thời gian hiệu lực bắt đầu phải nhỏ hơn hoặc bằng thời gian kết thúc", both say an equal start and end is allowed. The strict operator therefore turns away a period that starts and ends on the same date. The fix is to switch the operator to ValidationOperator.LessThanEqual and keep the fields, message and data type unchanged. Touching the message instead would change intended behaviour, and a custom check would duplicate what ValidateCompare already does.

I still need to check how ValidateCompare applies the operator under ValidationDataType.Date. If it keeps the time part, two values on the same day at different times would compare by time. I also want to confirm how it handles null or empty dates. The surrounding ValidateRange rules use LessThan as well, but they have different semantics and I am leaving them alone. A test should show that ValidFrom equal to ValidTo passes, ValidFrom before ValidTo passes, and ValidFrom after ValidTo fails with this message.